When loaded settings enable a stepper or servo C axis, the C axis check is always armed, even if BAE 3, 4 or 5 is selected. For those BAE selections the check should not be armed, so it stops running where it does not apply.

Right now, after loading settings and computing StepsIstC from PosIstC and AchsFaktorC, the code sets DAT.A.CheckCAchse to -1 whenever InitCAxisActivated or InitServoCAxisActivated is nonzero. It ignores which BAE is selected through DAT.A.IndexBAE. For BAE indices 3, 4 and 5 the C axis check probably should not be armed. I can't confirm what those configurations are from this spot, so I'll leave that as an inference.

The smallest fix is to keep the existing OR of the two activation flags and AND it with IndexBAE being none of 3, 4 or 5. I'll update the comment to match. A range test would read shorter, but three explicit inequalities make the excluded set obvious and leave other indices alone. When the guard fails, CheckCAchse keeps whatever value it already had, because nothing here resets it. I still need to check whether some other code sets it earlier, so a stale -1 can't survive. A test should confirm that with C axis enabled, indices 3, 4 and 5 leave the check unarmed and other indices arm it.